The channel setup for this device now lets users pick sensors beyond the fixed predefined list: any PtX and a custom sensor with a resistance or voltage output. The connection and wiring parts of the form do not follow that choice. With a resistance-output custom sensor or PtX on a channel, linked channels may not keep their connection selections in step, and the wiring picture may not match the real setup. Every part of the form should treat a channel as resistance or thermocouple from the sensor actually chosen, so users see correct wiring and cannot end up with mismatched connections.

Everywhere this form asks whether a channel's sensor is a resistance type, it calls base.IsSensorResistance. That covers the two connection combo handlers, which copy one channel's connection index to the other when the other channel is resistive, and the paint code that picks the wiring image for one sensor, two resistance sensors, resistance plus thermocouple, or the invalid thermocouple-plus-resistance case. The base qualifier always goes to the inherited version. It probably only knows the older sensor set, and it skips any check this form defines for itself. A custom sensor whose Output is Resistance, or a PtX with a chosen X, may therefore not count as resistive. IsSensorTC is already called without a qualifier, so the two checks may disagree on the same channel.

I will make this form's own resistance check the one that gets used, and change each call to this.IsSensorResistance. Adding a special case for custom sensors at every call site would repeat the same logic in several places. Changing the shared base method could affect other forms that rely on its current behaviour, and that still needs a look. The resistance check has to handle a channel with no sensor. SensorDialog can now return null when "None" is allowed. In the two-sensor branch, Sensor1.Input is read right after IsSensorResistance(1), so the check should return false for null rather than assume a sensor is there.

Tests should cover these cases. A resistance-output custom sensor on channel 1 makes the channel-1 connection combo follow channel 2. A voltage-output custom sensor does not. A PtX counts as resistive. A thermocouple on channel 1 with a custom resistance sensor on channel 2 still produces "Configuration invalid". I also need to check that no other call in this form still uses base.IsSensorResistance.